The entity classes, including the trauma-outcome entity OUTCOME_OF_TRAUMATOLOGY, still live under the PELVETEC namespace and register themselves with PELVETEC-prefixed entity names. They need to move to the AKUZ module: namespace, registered entity names and base data object all become AKUZ. That way the module is consistently identified and resolved under its new name.

Right now OUTCOME_OF_TRAUMATOLOGY is declared in PELVETEC.Entities. It imports PELVETEC.Entities alongside VCLib.Entities. Both its _Entity constant and the string it passes to the base constructor are "PELVETEC.OUTCOME_OF_TRAUMATOLOGY". The framework probably looks descriptions up by that entity string, so the string has to change together with the namespace. Otherwise the class would sit in AKUZ.Entities but register under the old name. I change the namespace, the self-import, _Entity and the constructor argument to AKUZ. I leave the "#region Именованные константы : PELVETEC..." label alone, because it is only a region title. While here I drop the using directives for PriteTra.Common.Ado, PriteTra.CrossPlatform.Collections and PriteTra.Data.Common, which look unneeded.

The same rename runs across the sibling entities, where some classes move from PELVETECDataObject to AKUZDataObject. Any code that refers to these entities by the "PELVETEC." string (metadata, queries, configuration) still needs a look. A test should check that creating OUTCOME_OF_TRAUMATOLOGY resolves its description under "AKUZ.OUTCOME_OF_TRAUMATOLOGY" and that the project still builds with the trimmed usings.